Several forms in the PT project decide what to do from the mode tab by comparing tabMode's index against bare 0 and 1. These stand for the real-time graph tab and the log tab. Some forms already compare against the mode enumeration instead. We want every tab check to express which mode it means, consistently across forms, so the intent is readable and stays correct if the tab order is revisited.

In this form, four places test the tab by number. The Deselecting handler checks e.TabPageIndex == 0 to stop tmUpdate when leaving real-time. SelectedIndexChanged checks SelectedIndex == 0 before clearing the graph selection and reinitialising real-time. The log-request path and its asynchronous reply handler bail out when SelectedIndex != 1. The comments beside them carry the meaning ("tab 0 (real-time)", "log tab (index 1)"), but the code doesn't. Elsewhere a comparison against ORIGINAL_DEFINES.MODE_TYPE.GRAPH already exists, so the enum is the established vocabulary. I'll cast MODE_TYPE.GRAPH and MODE_TYPE.LOG to int at each site rather than introduce local constants.

This only holds if GRAPH is 0 and LOG is 1, matching the tab order. That is worth checking in the enum definition, and the comments near that existing comparison already require the tab order to match the MODE values, though they name MODE.REALTIME. Behaviour should not change. The sibling forms need the same treatment, and where they lack the namespace import they need the Utility. qualifier. A test should confirm that leaving the graph tab still stops sampling and that log replies are still dropped off the log tab.